On the printed sales-return list, the company address/phone/fax/zip line starts at a hard-coded horizontal position instead of the page's left margin. The separator line under it already starts at the margin, so the header looks misaligned. The address line should honour the same left margin as the rest of the header.

In the print handler for the sales-return list, the title is centred at topMargin and the separator line runs from leftMargin at y 85. The address line beneath the title, built from branch_dlv's CopAddr, Coptel, CopFax and CopZip, is drawn at a literal x of 20. Whenever leftMargin is anything other than 20, the address text and the rule under it start at different x positions. The fix is to draw that string at leftMargin, the variable the separator line already uses.

I'm leaving the hard-coded y positions (65 and 85) alone, because the vertical layout below depends on t = 85 + 5. Some finance print routines in the same project are also moving their titles from a literal 20 to topMargin, so this is part of a wider cleanup. A check should confirm that the address text and the separator line begin at the same x when a non-default left margin is set.